On case-sensitive file systems the case files and the app disagree about the extension. Some code writes or looks for ".KRC" while the library tree lists "*.krc". So cases such as the cloud catalogue, and cases picked in the server list, are not found. Every place should use one lowercase spelling so they work on any platform.

Today lstCase_SelectedIndexChanged builds the file path from the decoded list text plus ".KRC". The server's case list is filled with the pattern "***.KRC", and the live-case reply also sends ".KRC". The cloud catalogue is written as "Karaoke Cloud Pro.KRC", and downloaded tracks go to ".CBK". Meanwhile LoadCasesTree in FrmMain uses lowercase, while the test expectations use uppercase. On Windows the mismatch does not show. On a case-sensitive disk the catalogue never appears in the tree, and the loads fail.

I could make every lookup case-insensitive or try both spellings. It is simpler to settle on ".krc" and ".cbk" everywhere, because the tree already uses ".krc". Existing files named with uppercase on such disks would stop being found, so that probably needs a look. The client side that receives the live-case name probably needs checking too. I'll keep the existing comments accurate: the file name is the decoded name plus ".krc", and Config.RemoteCase is still saved even when the load fails.

A test should start with an empty LibPath and build the catalogue. It should then check that "Karaoke Cloud Pro.krc" exists under Cytevel/Library and that the refreshed tree shows it.